The club page's edit form does not sit on the card's back side, so the club's edit and close buttons have nothing to flip between. The name field and confirm button need to live on the back of the club card, as the real UI does, and the rename test should reach them there.

In the host setup, the club page's edit parts hang directly under the club object: clubNameInputField, confirmButton, cancelButton, backCloseButton, the country dropdown, the warnings and the token cost text. The test types into ClubPage + "clubNameInputField" and clicks ClubPage + "confirmButton" after frontEditButton. Because the front and back switching in the real page probably toggles backGroup, the setup should move each of those parts under backGroup. The simplest way is to reparent the listed fields with SetParent(..., false) so their local layout is kept, rather than rebuilding the hierarchy. I'll apply the same approach to the shop's pack buttons under ShopContent and the editors' colour lists under ColourGroup.

The test then has to address the new paths, backGroup/clubNameInputField and backGroup/confirmButton. It should still check that the confirm click returns an empty string, that sheldClubNameText shows "Harbour Nine" within 15, and that ClubData.Name is "Harbour Nine". If the back side is inactive until frontEditButton is clicked, the test also confirms that the edit button really flips the card.